When a Peachtree purchase is converted to a QuickBooks bill, any exception during the conversion is silently swallowed, so a bill can vanish from the output with no trace in the log. A negative-amount line without a GL account also seems to break the credit-to-journal-entry handling. Failed bills should be logged with their invoice number and the error message, and lines lacking a GL account should not be turned into journal entries.

Right now the bill conversion path wraps its work, including `CreateBillAddRq(pPur)` and the status update, in a try with an empty `catch (Exception)`. Any failure is discarded, and the user never learns which bill was dropped. One likely trigger is the credit branch. It turns negative-amount lines (`pl.ptAmout < 0.0m`) into a `GeneralJournalRq` when the bill isn't voided and both the AP account and the vendor are present, but it never checks `pl.glAccount`. The journal-entry code probably dereferences the GL account, so a null there would throw and the whole bill would be lost silently.

I'll add `pl.glAccount != null` to that condition. A line without a GL account then skips the journal-entry conversion, and what happens to it afterwards in the rest of the method still needs a look. I'll also capture the exception and log an "###Error" message through `Utilities.Logger.LoggerInstance` as an error, with `pPur.invNumber` and `ex.Message`. `pPur` might be null there, so I'll fall back to an empty string. I'll keep the catch non-rethrowing so one bad bill doesn't abort the run. A test should feed a negative line with a null GL account and confirm no exception is raised and no journal entry is created. It should also force a failure and check that the log entry names the invoice.